When the enemy trap spawner queues several delayed spawns at once, resetting or tearing it down only cancels the most recently scheduled ones. Any earlier pending spawns, and their spawn effects, still fire afterwards, so enemies can appear after a level restart or after the spawner is gone. Every pending delayed spawn and spawn effect the spawner has scheduled should be cancelled whenever it restarts or is cleaned up. That way a restart always starts from a clean state, and no leftover spawn callbacks run against a spawner that has been reset or destroyed.

Right now `SpawnerEnemiesTrap` keeps one id per kind of delayed work: `timerSpawnDelayed` for the delayed `Spawn(position)` callback and `timerSpawnDelayedFX` for the FX step that later calls `SpawnDelayed(pos)`. Each new schedule overwrites the field. The spawn path can run more than once before earlier timers fire, for example once per exit point or on repeated triggers. When that happens, the older timer ids are lost. The cleanup block and the restart method stop only `timerReactivateId`, `timerSpawnDelayed` and `timerSpawnDelayedFX`, so the earlier timers stay alive and later call `Spawn`/`SpawnDelayed` on a spawner that has already been reset.

I keep the existing single-id fields and the stop calls that already use them. Alongside them I add a `List<uint>` that collects every id handed back for a delayed spawn or spawn FX. That means each `StartTimer`-style call for those two cases also appends its id. Both teardown paths then walk the list, stop each id and clear it. In the cleanup method the stop loop sits inside the same guard as the other stop calls, but the `Clear()` runs outside it, so the list is emptied even when the guard's condition is false. In the restart method the loop and clear sit next to the existing resets that set the ids back to 0. I could have changed the single fields into lists, but keeping them leaves the rest of the code that reads them untouched.

There are two edge cases. First, the list also holds ids of timers that have already fired, so it grows until the next restart or cleanup. I still need to check that `StopTimerWithID` on a finished id is a no-op, and that the timer system never reuses ids, because a reused id would let this kill an unrelated timer. Second, a test should trigger the trap so that several delayed spawns are pending, restart it before any of them fire, and assert that no enemies and no spawn FX appear afterwards.